The workflow activities pass bare numeric error codes such as 764, 512 and 667 when they build warnings and errors. A reader cannot tell what each code means, and a typo in a number goes unnoticed. Each call site should name its error explicitly so the code reads clearly and is easier to maintain.

In the text annotation activity, the pattern resolution loop reports an empty pattern in two places. Each calls base.TrackWarning with WER.GetValidationError(764, p.Name). The first site leaves the pattern out of the resolved list. The second uses continue to skip it. The literal 764 tells nobody that it means "pattern cannot be empty". The same habit of using bare numbers runs through the other activities, for example 512 for a missing service and 700 for the invoke depth limit. I want every site to reference a named member, here WFErr.PatternCannotBeEmpty, rather than a raw integer.

This should be a pure renaming. The WER helpers have to accept the named value, and each name has to map to the same number it replaces, so that message lookup and the reported codes stay the same. That mapping probably still needs a check for each entry, including the 728 passed as the second argument to AddError. The control flow around both warnings stays as it is. A test should confirm that an empty pattern still produces the same warning text with p.Name in it and is still skipped.